The canvas window's view settings can only be reached through the Kartei-Format controls. These are the apply-window size, position, full-screen toggle and the 800x800 default. The new main menu needs an Ansicht menu that offers the same four actions. Users should be able to adjust the view without going to that tab.

Today the view actions live only on the format tab. btnKarteiFormatFensterUebernehmen_Click applies the window size, btnKarteiFormatPosition_Click sets the position, and btnKarteiFormat800x800_Click restores the standard size. Full-screen is the checkbox chkBKarteiFormatVollbildmodus. The main menu is being built out with Datei, Bearbeiten, Berechnen and similar menus, and many of those handlers simply forward to the existing button or SL handler. Ansicht should follow the same pattern so the logic stays in one place. Three of the menu handlers call the button handlers with the same sender and e.

For Vollbild I flip the checkbox's Checked value rather than calling any full-screen routine directly. Whatever its change handler does then runs exactly as when the user clicks the box, so the checkbox display stays in sync. EnableHMenu disables HMenuAnsicht depending on canvas visibility, which limits when these handlers can run. The designer still has to wire the Click events. A test should check that each menu item has the same effect as its button, and that Vollbild toggles back and forth.